The tile-drawing job cannot draw the last tile when a map uses the full ushort index range. The exclusive end bound is a ushort, so it cannot be 65536, and tile 65535 is never drawn. All tile indices up to 65535 should be drawable.

Right now Execute loops a ushort i from startIndex while i < endIndex, and endIndex is also a ushort. Because the bound is exclusive and can hold at most 65535, tile 65535 can never be reached. If I only added one to the bound in ushort arithmetic, it would wrap to 0 and the loop would draw nothing. The doc comment even describes this cap. The fix is to widen endIndex to int so it can carry 65536, and to run the loop counter as int as well. A ushort counter compared against 65536 would overflow back to 0 and loop forever.

DrawTile then takes an int index. That suits the array lookups such as tileRegions[index]. startIndex can stay ushort, since the first tile is always a valid index. I'll update the comment to say endIndex may be 65536. Whoever schedules this job and sets endIndex probably needs updating to pass the full count as an int, and I still need to check that. A test should run a batch ending at 65536 and assert that tile 65535 is drawn and the job finishes.